The level, garage and contact test classes each keep their own copies of small helpers: pressing a key, clicking an on-screen button, finding a UI object, reading its text. The copies have drifted apart in defaults and signatures. The suites should share a single set of these helpers so the tests behave consistently.

The shared `World` class already resets the engine and saved data before each test. The helpers live elsewhere, in the test classes themselves. LevelTests has `Click(button, phase)` and a `Key` that runs one frame after release. GarageTests has `Key(key, after = 90)` and `Click(button, after)` with no phase argument. ContactTests repeats only `Ui` and `Text`. I want one version of each in `World`. `Key` gets `after = 1`, and `Click` takes `button`, an optional `phase`, and `after = 1`. The suites then pick these up with `using static World`.

Putting the helpers in `World` suits the existing pattern better than a base class. It needs `UnityEngine.UI`, `Example` (for `Buttons`) and `Xunit`. The garage callers need care. Arrow-key presses relied on the 90-frame default, so they must now pass 90 explicitly. `Key(KeyCode.P, 1)` becomes plain `Key(KeyCode.P)`. `Click("Btn Right", 90)` would now put 90 in the `phase` slot, which takes a string, so it has to become `after: 90`. The existing tests should still pass unchanged, and that is the check that nothing shifted.